Two weight-output frames are wrong. In the first, a weight text shorter than four characters after trimming throws an exception instead of being sent. In WeightData9028, the frame carries an extra trailing zero byte that is also included in the checksum input. Short weights should go out right-aligned to four characters, and the 9028 frame should be exactly bytes 0–10.

The string-building path appends LF and then takes weight.WeightString.Trim().Substring(0, 4). A trimmed weight like "12" makes Substring throw, so the frame never goes out. The existing fallback turns a blank result into "   0". That shows the receiver expects right-aligned four-character fields. So I'll PadLeft(4) before the Substring. Longer strings keep their first four characters as before. Short ones get leading spaces. An empty string pads to four spaces, which the existing blank check still maps to "   0". I'm not padding right, because that would left-align the digits and break the field.

In WeightData9028 the command array is 12 bytes, but only bytes 0–10 are filled. Byte 11 stays zero and is part of the checksum input. I'm sizing it to 11 so the frame ends at byte 10, which holds the checksum. I still need to check the checksum loop bounds and the send length to be sure nothing indexes byte 11. Tests should cover a one-, two- or three-character weight, an empty weight, and the 9028 output length and checksum.